The attendance-request interface file currently does two jobs. Alongside the permission and combined-vacation repository interfaces, it carries a second block in the same namespace that extends the shared IWfEmployeeTrackRepo, IEmployeeRepo and IWfCommenRepo interfaces with partial members. The matching repository implementation file mixes things the same way. Anyone looking for those shared members has to know they sit in an attendance-specific file. I want the shared partial interface and class extensions kept apart from the attendance-request repositories, with no change to any member's signature or behaviour.

Right now the interface file opens DAL.Workflow.IRepositories twice. The first block holds the permission-request interfaces. The second block brings in DAL.Workflow.Entities, DAL.Workflow.Models and System.Collections.Generic through usings placed inside the namespace. It declares ICombinedVacationRequestRepo and ICombinedVacationsRequestSignatureRepo, then adds members to the partial interfaces IWfEmployeeTrackRepo, IEmployeeRepo and IWfCommenRepo. The repository side has the same layout. After the combined-vacation signature repo, it opens a separate DAL.Workflow.Repositories namespace and implements those members on the partial classes WfEmployeeTrackRepo, EmployeeRepo and WfCommenRepo. Because the types are partial, these members can live in any file, and that is how they ended up here.

I'll move the three partial interfaces, word for word, into their own file in DAL.Workflow.IRepositories. I'll also move the three partial class implementations into a companion file in DAL.Workflow.Repositories. Each new file gets normal top-of-file usings for Entities, AttendanceRequests, Models, System and System.Collections.Generic. With the extensions gone, the attendance interface file collapses to a single namespace. The combined-vacation interfaces still reference Collections.Generic, so I'll add that using at the top. The repository file no longer needs DAL.Workflow.Entities or DAL.Workflow.Models, so I'll drop those. I should still check that nothing remaining in either file depends on those namespaces.

I'm not renaming the odd IWfCommenRepo, since other code probably depends on the name. I'm not changing any bodies either. GetEmployeeWorkMinutes keeps its "HH:mm" formatting and returns 0 when there are fewer than two punches. The compiler will flag a missing using or a duplicated partial member. Existing tests over these repositories should pass unchanged, and one on GetEmployeeWorkMinutes with zero, one and two punches would confirm the move changed no behaviour.